When a room is being built or upgraded, the only cue on the room is a generic "building in progress" object. The player cannot see how long is left without opening something else. New rooms placed from the base camp start their building countdown, but nothing on the room shows the time remaining. The room should show its building info (the time left) for as long as its countdown runs. That info should go away when the building finishes, when the room view is refreshed, or when the view is cleaned up, so no stale overlays are left behind.

Today StartBuildingAction on the room view only turns buildingInProgress on or off, depending on whether remainingSeconds is above zero. When the countdown ends, the same object is turned off. There is no per-room display of the remaining time. BaseCampController.CreateRoom is about to call StartBuildingAction right after ShowRoom for a room whose Building.IsBuilding. That gives me a single hook where the time-left info can appear.

I'll inject RoomBuildingInfoController as optional, so scenes or tests without it keep working. The controller's pool may not exist yet, so I initialize it lazily when the first countdown starts. I only show info when remainingSeconds > 0. Before calling Show with Model and the view's transform, I check whether the controller already has a view for this model. Without that check, a repeated StartBuildingAction, for example on an upgrade or a re-sync, would stack duplicate views. Freeing goes through one helper that does nothing when the controller is missing or its pool is null. That guards against freeing before anything was ever initialized.

The helper is called in three places: where the refresh path turns buildingInProgress off, in Clean (so a pooled room view never leaves an orphan overlay), and where the countdown finishes. I still need to check that FreeView on a model with no shown view is harmless. Tests should pin down three things: a positive countdown shows exactly one info view per room, even if StartBuildingAction is called twice; zero seconds shows none; and completion, refresh and Clean each leave no info view for that room.